ActiveFieldValueMap extends Hashtable, but enumerating it or copying it to an array goes through the inherited base-class storage. That storage does not reflect the field-indexed values the map actually holds, so callers see missing or wrong entries. Separately, Count drifts upward when a field is set to null, because the slot is treated as absent but is still counted. Enumeration, CopyTo and Count should all agree with what reads return.

The map keeps its values in a list indexed by a shared static field index and tracks its own `size`. It overrides `Count` and the indexer, but not `GetEnumerator` or `CopyTo`, so foreach and copying fall through to Hashtable's internal table, which this class presumably never fills. I plan to build both from `entrySet`. For enumeration, the simplest way to return an IDictionaryEnumerator is to copy the live entries into a fresh Hashtable and return its enumerator. That costs an allocation, but it avoids writing a custom enumerator. It also gives snapshot semantics, so mutating the map mid-iteration will not corrupt anything. Hashtable's explicit non-generic IEnumerable.GetEnumerator would otherwise bypass the override, so I re-declare IEnumerable and route that path to the same method. `CopyTo` writes DictionaryEntry values starting at arrayIndex, matching what Hashtable callers expect. I am relying on `entrySet` skipping null slots, which still needs a look.

The put path increments `size` whenever the previous slot was empty. This includes appending beyond the list end, even when the new value is null, and it never decrements. A null store is meant to act as a removal for reads. So I am unifying the logic: increment only on a null-to-value transition, and decrement on a value-to-null transition. `lastIndex` is deliberately left alone. Tests should check that Count stays unchanged when storing null into a new slot or overwriting a value, that Count decreases on a null store, and that foreach and CopyTo list exactly the non-null entries.